The connection-type setup in InitData is hard to follow because its locals, lstUcItems and mgrUcItems, describe nothing. Rename them to say what they hold, all configs and the ones with a Setting, so readers see the filter at a glance. Behaviour must stay unchanged.

InitData asks GuiManager.MainInstance for every config and copies into a new UcItems only the items whose Setting is non-null. That filtered list becomes the data source for cmbConTypes, with DescriptionName as the display member and ConnectionType as the value member. The names lstUcItems and mgrUcItems hide this. The "mgr" prefix in particular suggests some manager object instead of a filtered subset. I rename them to allConfigs and typesWithSettings. That matches the existing comment that only configs with a Setting are offered as connection types, and it matches the same cleanup in the forms code, where tmp and newtmp become allConfigs and configurableTypes.

This is a pure rename. The null check, the loop, the binding order and the member names all stay as they are, so no edge case changes. I keep the loop instead of swapping in a LINQ filter, because that could alter the collection type bound to the combo. A quick check that cmbConTypes still lists only types with a Setting is enough.